In the zone view, a zone that lies wholly or partly above the origin is fitted on the wrong scale: the extent above the origin is weighed about a hundred times smaller than the width and the extent below. Those zones are sized wrongly when the view is fitted. Zooming the grid in or out also redraws the grid without moving the zones' screen points to match. The toolbar's move button and settings button need working handlers. After a new rotation angle is confirmed in settings, the zones should redraw at that rotation and around the new zero point.

The fit ratio dRadio is the largest of several extent-over-space terms. The branch for a zone wholly below the origin takes |Top| × 100 / 18, so it is in the same units as the width ratio. The other two branches compute |Bottom| / (iCenterY − 5) and |Top| / 18 without the factor of 100. Those terms almost never win, so a zone that reaches upward is fitted as if it were far smaller. The existing comment already notes the mismatch. The fix is to put every term on the ×100 scale.

I am also changing the denominator from iCenterY to iCty. iCenterY is probably the current drawing centre, and it moves: after "show all" it is set to the picture height minus 200. A fit that depends on where the view happens to be panned is wrong. I take iCty to be the fixed pixel room above the origin, and the new comment says so. The Top term keeps its 18 pixels below the origin. One edge case needs a look: if iCty − 5 is zero or negative, the double division gives Infinity or a negative value. I will check how iCty is set rather than assume it is always larger than 5.

The two grid-width handlers recompute dScale with integer arithmetic and then invalidate the picture. The zones' screen points are cached, so they stay where they were while the grid rescales. Each handler should rebuild the points from the physical data before invalidating. The same call is needed in other places that change the scale, such as the mouse-wheel handler that rounds iGridWidthReal to a multiple of 5. I am adding a move-tool handler that sets iToolType to Move, calls InitTools and repaints, the same way the other tool buttons work. The settings handler opens frmSetup with the current iRotateAngle. Only on OK does it store dlg.iRotation, reset the zero point and rebuild the points. Cancel just repaints. Rebuilding after ResetZeroPoint matters because the screen points depend on both the rotation and the zero point.

Tests should check the following. Zoom in, zoom out and rotation each keep every zone's screen point at PhysicsToScreen of its physical point. Cancelling the settings dialog leaves the rotation unchanged. A zone that reaches only above the origin yields a dRadio that matches the ×100 scale of the width term. A mixed zone is decided by whichever term is truly largest.